Archival jobs that run on a schedule fire only once. After the first full or incremental run that comes from its timer, nothing schedules the next one. The job then stays idle until the client restarts. A job set to run every so often should keep running on its schedule for as long as the client runs. Handlers of the full and incremental archival-time events also cannot tell a scheduled run from one asked for by hand. The client's run command needs that to treat scheduled jobs on their own terms.

Today the full-archival timer callback updates the job's recurrence info, in one branch resetting NEXTFULLARCHIVALTIME to a fresh DateTime, and then calls FireOnFullArchivalTime. The incremental callback ends in FireOnIncrementalArchivalTime. Nothing after either call sets up another timer. The timers are one-shot, so each job gets exactly one scheduled run of each kind. The ArchivalOperation built in the two Fire methods carries only the job ID and the ArchivalType. A listener has nothing to separate these from manual runs.

I want to arm the timers again at the end of each callback, after the event has been raised. The handlers are invoked through ProcessDelegate, so the next due time is worked out once the handlers return. A fixed-period timer would not do that and could start a new run while the last one is still going. After a full run I call CreateArchivalTimersForArchivalJob, which rebuilds both timers, so the incremental schedule counts from the full run just made. After an incremental run only CreateIncrementalTimerForArchivalJob is needed. This all runs on a timer thread, so an exception there would go nowhere useful or bring the process down. I wrap the re-arming in a small helper that catches and hands the failure to ExceptionPublisher. I still need to check what happens when a handler itself throws inside the Fire methods. If that escapes, the re-arm is skipped.

I also set a scheduled flag on the operation in both Fire methods. That needs ArchivalOperation to gain the property. The run command in the client's start should then use it, taking a lock so that scheduled jobs run one at a time. A test should check that after a scheduled full run both timers exist again with later due times. It should also check that the operation handed to the handlers is marked as scheduled, for both full and incremental runs.